Both order forms check for an empty CSV path and an empty source directory on their own before loading the order batch. Anything else that loads a batch gets no such check. I want every load to be guarded the same way, with the same Czech messages, so callers can't skip the validation.

Right now each form's handler does its own checks inside BlockErrorHandled. It throws if tbCsvPath.Text or tbSourceDir.Text is empty, checks the output directory, and only then calls _batch.Load. The other form has the same two checks before it creates an OrderBatch and calls Load. OrderBatch.Load itself goes straight to CsvToDataTable with whatever string it is handed. I'm moving both checks, with the same messages, to the top of Load so each caller gets them for free, and deleting the copies from both forms.

In this form Load then runs before the output-directory check. So if everything is empty, the user now sees the CSV message first, which still matches the old order. But if only the output directory is empty, the CSV gets read before the error appears. That's acceptable, because nothing gets generated. Tests should cover: Load throws the right message for a null or empty CSV path, the same for the source directory, and the CSV check comes first.